Each of the 디어몰 mapping tables (customers, shops, product categories, credit cards, products and probably others) carries its own copy of the same table-creation routine. They all check whether a query may run, pick the ID column syntax for MySQL or the other database, append the charset, run the CREATE TABLE and report any error only as False. Only the column list differs between them, so a fix to the shared part has to be repeated in every class. One shared routine should do this work. Each table should state only its own name and columns. The resulting tables and the True/False result must stay the same.

Today cls디어몰거래처정보.createDB테이블 opens its own OdbcCommand and OdbcDataReader. It asks DbManager.g_canDoQuery(scrid) first and shows "잠시 후에 다시 시도하여주십시오." and returns False when that fails. It builds the CREATE TABLE string with an ID column that is AUTO_INCREMENT under MYSQL and IDENTITY(1,1) otherwise. Then it appends the seven column lines and the two constraints, closes with ")" plus DbManager.g_strCHARSET, executes, and turns any exception into False. It calls resetodbcCmd afterwards. The shop, category, card and product classes repeat this almost line for line. That repetition is the whole problem. Only the table name and the column fragments carry real information.

I want one routine in DbManager, create테이블(scrid, table name, column fragments…). It takes the fragments as a parameter array and does everything else. Each createDB테이블 shrinks to one Return of that call. I prefer this to a template string with a placeholder. Passing each fragment separately keeps the readable column layout and lets a fragment be a concatenated expression. The product table needs that, because its 소매가격 line is built with DbManager.g_strFloat and has no comma literal of its own, so the separator probably comes from that value. Once no Odbc type is left in the class, the System.Data.Odbc import goes too. The doc comment promises that any error, including a failed CREATE TABLE, comes back only as False, and the new helper has to keep that promise.

The fragments must be passed verbatim, with their trailing commas. The last constraint has none, so the helper should join them without adding separators. It should put the ID line first and the closing parenthesis and charset last, exactly as before. It must still show the retry message and return False when g_canDoQuery refuses. It must release the command in every path, including when creation throws, because callers probably depend on a False result and not an exception when the table already exists. DbManager itself needs the new shared function, and I still need to check whether other classes outside the 디어몰 group copy the same pattern and could use it.

A test should check that the SQL sent for 디어몰거래처정보 is character-for-character what the old code built, for both the MYSQL and the other branch. That includes the composite key on 상점명 and 고객아이디 and the UNIQUE constraint on ID. It should also check that a failing execute returns False, and that a refused g_canDoQuery returns False without running anything.